When the language is switched to Hebrew and the quiz is opened, the answer labels do not show their right-to-left texts, on the first question or after moving on to the second. Hebrew players need to read every answer, so both questions should show all their answers properly converted for right-to-left display.

The right-to-left conversion of a label's text probably depends on the label's rect, since line breaking needs a width. The quiz's answer labels are first laid out before the layout pass has sized their rects. At that point the conversion is probably skipped or produces nothing, and nothing runs it again later, so the answers stay empty. I want the first layout to leave the conversion pending, so it runs once the rects have a real size. I prefer this to converting without a width, which would wrap lines wrongly, and to forcing an extra layout pass just for the quiz. The second question matters too: its labels get new texts, so the pending state has to be set again when the text changes, not only the first time.

The test switches to Hebrew through Settings and opens the quiz. It takes a screen, answers right, moves to the next question and takes another. It expects exactly two screens, and each of the six Hebrew answers must appear somewhere in the output at the end of a line after the quiz prefix.